Files in the current result-file format have a section header that is four characters longer before the 4-letter type tag. This code still reads the old, shorter header. So when it opens such a file it looks for "KIKU" at the wrong offset and rejects valid Kikuchi data. It must read the new header layout.

Right now, after matching "ATEXFILE", the code reads 18 more characters with FileGet on handle 66. It keeps only j = 14 to 17 and compares them with "KIKU". If they match, it calls lo_EBSD.Read_kiku2(66, filename) with the read position just past the tag. The header is now 22 characters, with the tag at positions 18 to 21. The old loop stops four characters early and compares the wrong slice, so the check fails. Even if it happened to pass, Read_kiku2 would start four characters too soon.

The same loop appears in two places in this file, and both need the new bounds: read 0 to 21 and keep j > 17. The comment must change as well. The other readers of this format (header tags, the ENDOFFILE trailer, read_orli callers) have offsets that shift by the same four characters and move together. A test should open a file in the new format and check that "KIKU" is recognised and that Read_kiku2 gets correctly aligned data.